The dial-puzzle script's code is hard to read because some names don't say what they hold. The private flag that tracks whether the player is dragging the dial has an unclear name, and the local style for the countdown label is called `TImer`, with odd capitalisation. The same cleanup is happening in other scripts in the project. I want these names to describe what they are so the rotation and timer code can be followed at a glance. Gameplay, input handling and the on-screen timer must behave exactly as they do now.

This script keeps a private bool, `gurnaei`. The mouse handler sets it to true while the left button is held and clears it when the button is released or when `OnMouseExitOT` fires. It gates several things. It takes part in the rotation decision, it lets the sprite rotate by `rotspeed * dir` while the audio source isn't playing, and it stops `index` from moving left or right while a drag is in progress. In other words it means "the dial is being turned," so `turning` is the name that says that. In `OnGUI` a local `GUIStyle` named `TImer` sets font, size 80, bold and green, and draws the remaining seconds, or "0" once `timer` is no longer positive.

Nothing here is broken in behaviour. The need is readability, and it matches a wider pass across the project that replaces unclear locals and fields with descriptive ones. For the style I considered `timer`, but the class already has a `timer` field. The pause menu probably reads that field through `GetComponent<Mulos>().timer` to work out documents and codes. A local with the same name would shadow the field inside `OnGUI` and break the `timer>0` check and the `(int)timer` label. So I'm choosing `timerstyle`, which names what the object is and can't collide.

Scope and risk are small. `gurnaei` is private, so no other script can reference it. Because it's a private non-serialized bool, Unity stores no inspector value for it, and renaming loses no saved data. `TImer` is a local inside one block, so only its four property assignments and two `GUI.Label` calls need updating. I have to catch every use of the flag: the field declaration, the rotation condition, the rotate-while-turning check, the two `index` guards in the key handling, the assignments in the mouse handler's if and else branches, and the one in `OnMouseExitOT`. If I miss one, the code won't compile rather than misbehaving silently, which makes this safe to do by hand.

I'm deliberately not changing any logic in this pass. The rotation condition combines `||` and `&&` without parentheses, so `turning` only binds to the `mov.y` comparison. Whether that grouping is intended deserves a separate look. Folding it into a rename would mix a behaviour change into what should be a pure readability change.

To verify, the project has to compile cleanly. The dial then has to behave as before: dragging rotates it and updates `curNumber`, left and right input is ignored while dragging and works once the mouse is released or leaves the object, and the green timer label in the top-right shows the whole seconds remaining and then "0". The pause menu's end-of-level reading of `timer` should also still give the same document and code counts, which confirms the field was not shadowed.